The upload, read and erase transfer methods construct their DinPixieShowTransferResult with named arguments (Result:, ReadResult:). This ties the calls to specific parameter names and, in the read case, to a named argument that is not last. Those calls should build and behave the same without relying on that.

Each of the three transfer lambdas returns a DinPixieShowTransferResult that pairs a DinPixieShowResult with a read result. Upload and erase pass the client's result plus `ReadResult: null`. Read passes `Result: null` followed by the positional `read`. The named forms depend on the constructor's parameter names matching exactly. The read call's non-trailing named argument also needs a language version that allows it. Probably one of these does not hold for this type or project setting, so these lines are the likely problem.

Dropping the names and passing both values by position is the smallest fix. The order is already result first, read result second, so meaning is unchanged and I don't need to touch the result type or the build settings. The cost is readability at a bare `null`. Because the two slots have different types, a swapped argument would not compile anyway. A test should check that upload and erase set only the result, and that read sets only the read result after storing a found image.